When the program first sets up its working folder, or updates an old one, it copies each shipped file from the program's Files folder. The copy should work out each file's plain name reliably however the folder path is written. This matters now that the program and working folders can be pointed elsewhere, such as a temporary folder during automated start-up checks.

Today the start-up code takes each path from Directory.GetFiles on ProgramDir + "\Files" and keeps only the file name by cutting after the last backslash. It does this in three places: the first-start copy, the overwrite-everything copy when the user answers Yes to the old-version prompt, and the copy of missing files only when the user answers No. The hand-written cut looks for a backslash and nothing else. If a path ever uses a forward slash, the "name" keeps directory parts, and the target built from WorkingDir + "\" points at the wrong place. ProgramDir and WorkingDir can now be overridden from outside the form, so I no longer want to rely on how those strings happen to be written.

Path.GetFileName covers both directory separator characters the platform knows, and it says what the code means, so I use it in all three places. The replacement has to be identical in each of them, or the first start and the update path would name files differently. When there is no separator at all, both versions give back the whole string, so that case does not change. I keep the WorkingDir + "\" joining as it is. A test should start the form on a fresh temporary working folder and check three things: every shipped file exists there under its own name, Version.Inf is written, and no message box appears.